The passive-skill lookup that fills the passive attribute array (attack, cooldown reduction, skill attack speed, defence, HP, MP, their regeneration, magic resistance, dodge and SP) no longer matches the skill passive record it reads. The record's stat columns have changed names, so the client fails to build or, at best, fills passives from the wrong data. Passive skills should again get every stat from the current record columns, so passive bonuses apply correctly in game.

The lookup walks the table. When a row's TID matches, it copies fields from the record into passiveAttr, indexed by eAbilType: AP, CD, CR, coolTime, DP, HP, HPRegen, MP, MPRegen, MR, SD and SP. It then returns the row. The record type now probably exposes these stats under new names. Most get an "f" suffix (APf, CDf, CRf, DPf, HPf, MPf, MRf, SDf, SPf). The two regen columns become hPRegen and mPRegen, with a lowercase first letter. coolTime keeps its name. So the old member names no longer match, and this assignment block is what breaks.

I could add aliases with the old names to the record class so this file stays untouched. But the record class is probably produced from the table schema, and aliases there would drift the next time it is regenerated. It is simpler to point each assignment at the new member. The eAbilType slot for each stat stays the same, and the coolTime line stays as it is. I need to watch the odd casing of the regen fields: the names differ only in the first letter, and it is easy to mistype them.

Other callers that read these record fields directly probably need the same renames, so I should search the project for the old member names. I should also check that the new fields' types still assign cleanly into passiveAttr. A test should load a known passive row and check that each eAbilType slot gets the value of its matching column, above all the two regen slots and the dodge slot fed from SDf.